The structure command code names the results of its lookups with generic placeholders such as `item` and `list`. In `StructureReplacingCommandBase` you cannot tell whether `item` is the structure being replaced, a captured snapshot or something else. Each variable should be named for what it holds, so the undo/redo logic is easy to follow and to review. Behaviour should not change.

In `StructureReplacingCommandBase`, `Execute` and `Undo` both fetch the structure with `TryGet(StructureId, out var item)`. In `Execute`, `item` becomes `_originalStructure`, and a duplicate of it is passed to `ModifyStructure`. In `Undo`, `item` becomes `_executedStructure` before `_originalStructure` is put back. The same name holds the pre-change state in one method and the post-change state in the other. Because of that, the snapshot handoff between undo and redo is harder to check than it should be. In both places the variable is just the structure currently in the project, so I'll call it `currentStructure`. The fields then carry the meaning of original versus executed.

This is purely a rename. No control flow, exception messages or the `Duplicate` calls change. The same placeholder naming probably repeats across the other commands. There I'll use names tied to each command's role: `createdStructure`, `existingStructure`, `connectionType`, `member`/`members` and `memberCopies`. No new tests are needed. The existing undo/redo tests should still pass, in particular that Undo restores the original structure and that Redo replaces it with a duplicate of the executed one.